The paginator measures the wrong text when it is asked for the width of part of a character buffer. The plain case measures the whole buffer, and the italic case includes unused slots. Line and page breaks come out wrong, so measurement must cover only the requested span.

The width helper takes a char array together with an offset and a length, but the non-italic branch measures a string built from the entire array. Every character outside the span therefore counts toward the width. The italic branch has a similar problem. It allocates a scratch array of size length and fills it while advancing shift, which probably skips markup characters. It then measures the whole scratch array, so any unfilled trailing slots, left as '\0', are measured too. Both results are probably too wide whenever the span is shorter than the buffer or when characters were skipped.

The smallest fix is to use the string constructor that takes a start index and a count. The plain branch should use offset and length, and the italic branch should use 0 and shift. That avoids allocating and copying another array. The edge cases are a zero-length span, which should measure as an empty string, and a span where shift ends up smaller than length. A test should check that measuring a span inside a longer buffer gives the same width as measuring that span on its own, in both the plain and the italic path.